The caption overlay window cannot yet be created for a particular monitor. Each screen needs its own overlay that covers the whole screen and shows the time at the top and the previous, current and next captions at the bottom. It must stay on top, stay out of the taskbar, never take focus and let mouse clicks pass through to whatever is underneath. Without this the overlay would get in the way of normal use of the desktop.

The class already has Monitor as a get-only property, default-less CueScale and TimeScale, and a RefreshLayout that sizes root from client pixels through TransformFromDevice. Nothing builds the window for a screen, though, so I am adding a constructor that takes a wf::Screen. It sets Monitor from the screen's DeviceName, starts both scales at 1, and makes the window borderless, transparent, topmost, hidden from the taskbar, not activated on show and not resizable. The visual tree is a Grid root holding a bold white time TextBlock aligned to the top and a bottom-aligned StackPanel holding the previous, current and next Borders in that order.

I position the window in SourceInitialized instead of through Left, Top, Width and Height. Screen.Bounds is in device pixels, and WPF's own properties are in layout units, which go wrong across monitors with different scaling. Once the handle exists, I OR extra bits into the GWL_EXSTYLE value (index -20) so the window is layered and click-through, then call SetWindowPos with the bounds, using flags that leave the z-order and activation alone. After that I call RefreshLayout so root matches the client area. The field declarations and the SetWindowLong, GetWindowLong and SetWindowPos imports probably need to exist or be added, and callers need to create one window per screen. A test should check that Monitor equals the screen's device name, that both scales start at 1, that the extended style contains the added bits, and that the window rectangle equals the screen bounds, including screens at negative coordinates.